Several test classes each carry their own private copy of two helpers. One adds a row to a table through the program's recordset. The other calls a form's private event handler by reflection. The copies have drifted: they go by different names, some pass the form as sender and one passes nothing, and one needs the caller to supply the arguments. I want one shared version of each that every test class uses. Then a fix or change to how tests drive forms only has to happen once.

In this class, AddRow opens a KARecordset on the table in ReadWrite mode, calls AddNew, and assigns the name/value pairs two at a time. It then calls Update and Close. Click looks up a non-public instance method by name and invokes it with the form as sender and EventArgs.Empty. DesignerTests and DeliveryTests hold the same AddRow, and QueueTests inlines it inside Add. The handler helper appears as Invoke, Handler and a Run that takes raw arguments. Invoke passes Nothing as sender, while Handler and Click pass the form.

I'll move both helpers into one shared place that all the test classes can reach, and delete the local copies. The shared handler caller should always pass the target as sender. It should default the event args to EventArgs.Empty and take optional replacement args, such as the CancelEventArgs that OpenFileDialog1_FileOk needs. That covers every call site without a sender argument at each one. The DeliveryTests handlers will now get the form instead of Nothing as sender, so those handlers probably need a check that none of them branch on sender. AddRow keeps its pair-wise loop unchanged, so an odd-length list still fails the way it does now. QueueTests.Add can call it and still return dmax of the key. For testing, the existing tests should pass unchanged. This test still needs to see "Finished Compacting" in the log and the .bak file created after both menu handlers run.